When the external patch tool refuses a patch file and exits with a failure, the update still goes on as if the patch had worked. That leaves game files silently wrong. The update should stop and report that the patch could not be applied, and a test should cover this.

Right now the routine that runs the bspatch process starts it and calls WaitForExit. It only treats a thrown exception as a failure and never checks the exit code. A patch file the tool rejects, like a plain-text .m2hsplit, therefore counts as applied. The fix is to check p.ExitCode after the wait. A non-zero code writes a protocol line with the tool, its arguments and the code, then returns false. The caller probably already turns that false into the "Konnte patch nicht anwenden" error. I want to confirm that path before relying on it.

The test builds a game directory with data/a.dat and a patch directory holding a bogus data/a.dat_0.m2hsplit. It adds a PATCHDATA.MINEVEL with one "E" line, places the real bspatch from the resource manager, and runs ProcessUpdateData. The failure raises a modal error box, so a Timer closes any open forms to keep the test from hanging. The test asserts errorText equals exactly "Konnte patch nicht anwenden".